The build menu tests only cover the ordinary new game. No test checks that constructions locked behind a quest or a research become available once that quest or research is done. No test checks the variant switch that picks between the supplier buildings of a production chain either. We want a test for this in hard mode. Early quests there complete as soon as their events fire, but the key ones do not. The test should show the pillar appearing in the quick build panel. It should show the forester as a selectable but disabled supplier of the sawmill until its research finishes. Then the forester should become buildable.

The existing build menu test starts a normal game, opens the menu, clicks the sawmill and checks that a cursor node for "construction.sawmill" is placed. Nothing drives the unlock path. In hard mode, the first look at the build menu should complete the quests up to the one that unlocks the pillar and the forester's research. That path matters because a locked construction that never becomes interactable would quietly block progress. To reach it I need a hard game, so I rely on the shared test player gaining a NewHardGame helper. It picks the hard game-mode tab on the first save slot and waits until the graph is no longer locked and the quest panel is active. It also gains a Tab helper for finding slider tabs by ID, and the inspector test moves to it as well.

I wrap the opening of the supplier row in a local function. Each call opens the build menu through input, clicks the sawmill, steps one frame and returns the first schema button. I need that row twice, before and after the research, so the function keeps the two halves identical. Before the first call I assert that the pillar entry in the quick build panel is inactive. After the call I assert that it is active. That ties the quest completion to the act of opening the menu rather than to game start.

On the supplier button I expect exactly two switcher variants. Invoking the second one should make CurrentConstruction the forester. That same button must not be interactable yet, which checks that the switch shows locked variants instead of hiding them. I then open the research window, press the single research item and close the window. I set the game speed to the fastest step up front so that StepUntil on research.IsComplete finishes within MAX_FRAMES. I assert the result of StepUntil so a timeout fails loudly.

After the research, I reopen the row and select the second variant again. The button should now be interactable. That the research window holds a single item is an assumption about hard-mode state at that point, probably true given the quest chain. As in the other tests, the test ends by asserting that GameBoot.Errors is empty, so any logged exception fails it.